Table context parsing in the PST reader returns wrong results. Column property IDs and types come out swapped, so lookups by property ID miss columns and values are decoded with the wrong type. In addition, cells that are present in a row are reported as null while others are read as present, because the per-row existence mask is read incorrectly. Rows read from table contexts should expose the correct columns and the correct present and null cells.

When the code walks the column descriptors in the TCINFO block, starting at offset 22 and 8 bytes each, it reads PropId from the first two bytes and PropType from the next two. The first four bytes are really a property tag stored little-endian, with the type in the low word and the ID in the high word. So PropType belongs at colOffset and PropId at colOffset + 2. DataOffset, DataSize and BitIndex stay at offsets 4, 6 and 7. I'm swapping only those two reads and rewriting the comment to describe the tag layout, so nobody "fixes" it back later.

The cell existence bitmap has a related problem. The byte index (BitIndex / 8, relative to the row) is right, but the bit is tested as 1 << (BitIndex % 8), which counts from the least significant bit. The bitmap counts from the most significant bit of each byte, so the mask should be 1 << (7 - BitIndex % 8). I'm updating the worked example to match: bit index 10 reads byte 1 and tests the value 32. The existing bounds checks against rowOffset + rowSize and rowMatrixData.Length stay as they are.

Tests should build a small TCINFO with a known tag, for example a string property, and check that PropId and PropType come back correctly. They should also build a row whose mask has a single high-order bit set and confirm that only the matching column is present. BitIndex values 0, 7 and 8 cover the byte boundaries. Callers that probably worked around the swapped fields need a look.